Paging through Taobao search results in the goods search panel doesn't work: every page request returns the first page again, while JD and PDD page correctly. Loading more Taobao results should return the requested page so users can browse past the first 15 items.

GetSearchGoods(int start) dispatches on the active Guideplatform. The JD and PDD branches pass start through as the page. The Taobao branch calls SDKManager._instance.TaoBaoOptimusMaterial with a hard-coded 1 in the page slot, so every call asks for the first page no matter what start holds. The doc comment even records this behaviour. That is why loading more on Taobao keeps showing the same 15 items, probably appended again as duplicates.

The fix is to pass start into the page argument, leave the page size of 15 and the other arguments alone, and correct the summary comment so it says all three branches take the start page. I'm assuming start means the same kind of page index that TaoBaoOptimusMaterial expects, as it does for JD and PDD. I should check how callers compute start and confirm it starts at 1. A test should check that a second Taobao request with start 2 asks for page 2 and gets items different from page 1.